The barcode options object exposes every setting under two or three names: the real field, such as Data, BarColor or TextAlignment, plus older aliases such as strBarText, colFore, nTextAlign, ForeColor or TextPosition. The web control and the image request handler each use a different set of aliases. This makes the code hard to read and easy to wire wrongly. I want every caller to use one name per setting and the aliases gone. The control's public properties, their change events and the image address it builds must behave exactly as they do today.

Today the control's public properties read and write the options through alias properties: strBarText, nRotate, nBarAlign, bCalcCheck, nCode128CharSet, colBack, colFore, colText, fntText, bTransparent and the rest of that prefixed family. Each alias is a one-line pass-through to an internal field on the options class. The request handler uses a second family, which includes Alignment, Code128Charset, ForeColor, TextPosition, ShowText and MirrorText. Some of those names suggest a meaning they do not have. MirrorText actually sets ShowTopText, and ForeColor sets BarColor. Keeping both families means every setting has several spellings, and it is easy to miss which field one of them really touches.

I want to remove the whole alias block from the options class and point every caller at the real field names. There is another way: keep one alias family and delete the other. But the fields are already internal and carry the clearer names, and any alias left behind would just sit on top of one of them. Only the ShowBarcodeBorder property stays, because it does real work: it sets both the left and the right border, so it is not a simple rename.

One alias is different from the others. nBarType is get-only and returns BarcodeType, and the setter already goes through the renderer's BarType property rather than Options. I will make the getter and the equality check read _BarcodeService.BarType too, so reading and writing the type use the same place. I still need to confirm that BarType's getter returns the same value that Options.BarcodeType held, so that the BarType property, and the integer placed in the image address, do not change.

The control's setters keep their current shape. Each one compares the new value with the current one, stores it, and only then raises its event. BackColor and ForeColor still raise no event and still mirror the value onto base.BackColor and base.ForeColor. Font is still compared by reference. In the image address builder, the arguments to string.Format have to stay in exactly the same order, because the format string depends on their positions. I am only renaming the accessors, not reordering them. That includes the BarWidthRatio value, which is multiplied by 100 and rounded.

Other code also has to change. The handler needs its alias uses switched to BarAlignment, CharSet, BarColor, TextAlignment, ShowCaption and ShowTopText. I should also search the rest of the project for any remaining use of the removed names, such as Shrink, MarginLeft or TextFont, since the build will fail on any I miss. The handler's request parameter names, like "mirrorText" and "showText", stay as they are, because outside callers send them. The StringTable lookup used for the guard-bar parameter is left alone.

A test should set each control property to a new value and check three things: the getter returns it, its event fires once, and setting the same value again fires nothing. It should also check that for a fixed set of options the generated image address is exactly the same string as before, which pins both the argument order and the bar-type value. On the handler side, a request with mirrorText, barForeColor, textPosition and code128CharSet set should end up with the matching ShowTopText, BarColor, TextAlignment and CharSet values in the options.